The vendor key forms, including the programming iButton form, use leftover placeholder names: the polling worker is `backgroundWorker2` even though each form has only one, the Help button is `button1` with a `button1_Click` handler, and the cached company record is `comp`. The names say nothing about purpose and make the forms harder to read and to compare with each other. Give these members descriptive, consistent names across the vendor key forms. Nothing the user sees should change: the Help button, the iButton polling and saving the programming key must all behave as they do now.

Right now the programming iButton form loads the company record into a field named `comp` in its constructor. It shows the stored programming key in `oldid` and sets `newid` to the not-selected text. Then it creates `backgroundWorker2`, wires `backgroundWorker2_DoWork` and `backgroundWorker2_RunWorkerCompleted`, and starts it. The DoWork handler reads `iButton.GetAddress` into `address`. The completed handler checks the address length against 16, shows a message if the key is the wrong kind, and restarts the worker while `runworker` is set. The save path writes the new key and an 'F' upload flag back into `comp` and passes it to `UpdateCompanyRecord`. The Help button's handler, `button1_Click`, opens the form's help topic.

Nothing here is broken. The problem is the names. `backgroundWorker2` suggests a sibling worker that does not exist. `button1` says nothing about what the button does. `comp` is a needless abbreviation. The same names show up in the Retrieve form and the door-selection form, so this is a good time to rename all of them together. That keeps the forms looking alike, which makes it easier to spot real differences in their polling logic.

I am only renaming, not restructuring. I could pull the shared start-and-repoll pattern into a common base, since the forms clearly repeat it. But that would change behaviour and mix a refactor into what should be a mechanical edit. So `comp` becomes `company`, `backgroundWorker2` becomes `backgroundWorker` along with both handlers, and `button1_Click` becomes `helpButton_Click`. Every use inside the constructor, the save method and the completed handler moves to the new names. Both restart calls inside the completed handler need updating too. Missing either one would break the build rather than silently change anything.

The designer half of this partial class declares the worker field and the button, and it wires the Click event. Those have to change at the same time. The field becomes `backgroundWorker`, the button becomes `helpButton`, and its `Name` string and the comment header match. The Click subscription has to point at `helpButton_Click`, or the build fails on a missing method. The button's font, location, size, tab index and "Help" text stay as they are. In the other forms I will apply the same renames and tidy a little where I'm already editing: `badreads` becomes `badReads`, the `Common` alias gives way to `GlobalHelper`, the `query` local becomes `doors`, and a redundant cast on `CancelButton` goes. Any other references, such as resource files or other designer code, probably need a quick search before I'm done.

There is no new logic to test. The check is that the project compiles, which proves every code reference moved. Then a manual or UI-level check should confirm three things: the Help button still opens the same topic, the worker starts on load and keeps polling after each read, and saving still stores the new key through the company repository. A test that opens the form and finds the help control by its name would also show that the `helpButton` name and its Click wiring survived.